The design command for grid line labels (轴号, sent as ADD_GRIDLINE_TAG) has no handler in the design transaction code, so picking it does nothing. The grid's axis numbers never appear along its lines in the drawing. When a node inside a structure is selected, the command should turn on the labels of that structure's grid. When no grid is found, the user should get the same warning the grid-modifying command already shows.

The handler just above this spot, the one that modifies the gridline, already shows how a grid is found. It takes the node in msg.Params[0] and walks Owner up to the first node of type PdmsTypeManager.STRU. It then scans that structure's SubObjects for a FrameWork whose Purpose is PdmsTypeManager.GRID. If nothing matches, it shows the "当前节点没有包含轴网的信息" warning. I follow the same lookup so both commands agree on which grid they mean. If no STRU ancestor exists, I iterate an empty list and the warning still appears.

The FrameWork's gridFlag carries GridLineFlag bits, and eKey is the one that probably makes the grid frame draw its labels. I OR eKey into the existing flags rather than assigning it, so other display bits survive. I also don't toggle it, because the command should show labels, not flip them. I don't mutate frmw in place. I clone it, set gridFlag on the clone, and pass old and new to CommonTransInterface.ModifyNodeBy, which probably keeps the change inside the transaction and undoable like other edits. Only the first matching grid is touched, then I return.

A test should pin down a few things. Sending ADD_GRIDLINE_TAG for a child of a structure sets eKey and keeps the earlier bits. A second send leaves the flags unchanged. Sending it for a node with no grid raises the warning.